Every controller action writes its reply into shared static state on CommonFunction, so two requests running at the same time can overwrite each other. One caller can end up receiving another's Success flag, Message or Data, for example an admin's rows. Each request's reply must stay its own.

Today CommonFunction keeps Data and ResultMessage as plain static properties. Every action sets them, and Fncresult serializes them and then resets them. Because one copy is shared across all threads, a request that sets Data and is interrupted before calling Fncresult can have its values read, and then wiped, by a concurrent request. I want the storage to be per thread by marking the backing fields [ThreadStatic]. The public Data and ResultMessage stay, so callers don't change. A thread-static field initializer only runs on one thread, so the ResultMessage getter has to create the object lazily when it is null. Fncresult then clears the backing fields instead of assigning a new instance.

Per-thread storage holds only while an action finishes on the thread it started on. An action that awaits before calling Fncresult would lose its result, so the actions probably still need a look for that. The test should pin down two things. Values set on one thread are invisible to a second thread, which gets the empty default reply. The original thread still reads its own values afterward.